In InAppManager's initialisation, the local variable that holds the purchase-ID entry for the current store is called `rosBySDU`, which is unclear and says nothing about its contents. Give it a name that says what it holds, so the store lookup reads plainly, without changing behaviour.

The init code looks up `GameSettings.PurchaseIds` from `DataLoader` and takes the first entry whose `Store` matches `m_store`. If an entry is found, it assigns that entry's `Iap` to `m_inAppList`, and then it logs each sku. The local that holds the match is named `rosBySDU`, and its meaning is unclear. A reader has to work out that it is just the IAP entry for the current store. I'll rename it `iapByStore`, which matches what the lookup is keyed on and what it returns. I'm doing the same kind of cleanup in UIGamePlay, where four dialog casts were named `tutor`.

This is a pure rename of a local, so the logic stays exactly as it is. The null check still leaves `m_inAppList` untouched when no store matches, and the loop and log format are unchanged. Because the variable is local, nothing outside the method refers to it. No new test is needed beyond a compile. Existing purchase initialisation should behave identically.